The rate-us prompt is only checked within a single run. A player who is reminded a day later, on a fresh start, and picks "never" must not be asked again on any later start. That choice has to survive restarts, or players get nagged.

Today the test shows the prompt held back right after "later". It then advances the clock 25 hours in the same session, shows the prompt again, and only checks that a review request exists and that "ratecounter" is 10. That leaves two things unchecked. Nothing confirms that the 24-hour reminder works after a restart. Nothing confirms that answering "never" is honoured afterwards. If that answer or the reminder timing lives only in memory and not in PlayerPrefs, a new start would probably ask again. The rate-us code still needs a look to see where this state is kept.

I'll make the test restart the host and rebuild the ExitPause scene before the 25-hour check. There it answers "never" through AnswerReview and asserts the prompt was showing. Then it restarts again, advances the clock to 50 hours, and asserts no review is shown. The counter stays at 10 after "never". Simulating real restarts, not reusing one session, is what pins down persistence.